ConnectStatusGetResult has an output parameter spelled lIIconIndex, with a doubled "I". That is a typo, and it makes the signature harder to read and search. Rename it to lIconIndex so it matches its sibling output parameters and the icon index it returns. Behaviour must not change.

ConnectStatusGetResult takes the status object's critical section. When the status field at offset 36 is non-negative, it copies the icon file name, device type, device id and icon index out of the object. The icon index is read from offset 64 and written through the pointer named lIIconIndex. The extra "I" is a misspelling next to lDeviceId and strIconFileName. It matters because people grep for "lIconIndex" to follow where that value goes. The same cleanup pass is fixing similar local names elsewhere, such as licalCulture and the reused _3600Key.

The fix is a rename of the parameter and its single write inside the method. Nothing else in the function changes. The name is local to the method, so callers are unaffected, though any named-argument uses of lIIconIndex, if any exist, would probably still need a look. No new test is needed beyond confirming the project still builds and the icon index still comes back as before.